Stock alert mails for the debit_Stock list repeat themselves. Each rule's mail also lists the alert lines of every rule processed before it, so subscribers see the same low-stock lines several times. Each mail should hold only the lines of its own rule.

Today, the loop over rules runs each rule's query and fills listeAlertes. When instructionsAlertes is non-empty, it builds a message and sends it with Message.SystemSend to the subscribers of the debit_Stock system list. listeAlertes is never reset between rules, and the existing comment says as much: it covers all rules seen so far. That accumulation causes the repetition. I empty listeAlertes right after the send, inside the same block, so the next rule starts with an empty list.

I could instead reinitialise the list at the top of each rule's iteration. That would be clearer, but I'd first need to check where listeAlertes is declared and whether anything reads it after the loop. One edge case: a rule whose instructionsAlertes is empty doesn't send, so its lines stay in the list and still leak into the next mail. I should check whether that can happen, since listeAlertes is probably filled only when there are alerts. I also update the comment to match the new behaviour. A test should run two rules that both trigger alerts and confirm that the second mail has only the second rule's lines.